The mini scale drawing for Y axes (the X and Y labels of `axisY.m_miniScale`) no longer lines up with the rendering layer. The drawing helpers now work in the rendering engine's own point types, but these two rotated label boxes still hand over the chart-side `PointFloat` for their rotation origin. The code should build again, and both labels should still draw filled, bordered and rotated by their `m_dAngle` about their centre, looking exactly as before.

Both label branches build a rectangle centred on `centerPoint` from `m_rectTextMeasured`. They then call `DrawRectFillRotatedBordered` with `new PointFloat(0.5f, 0.5f)` as the relative rotation origin, followed by the fill, the angle and the border settings. That `PointFloat` is probably the chart-side type. Other call sites in this refactor now pass the rendering-definitions types. I see `points.ToRenderingType()` and `MakeLineDrawData` in the scale break code, and `ElvaRo.RenderingDefinitions.PointFloat` in the legend code. So `DrawRectFillRotatedBordered` most likely takes the rendering-definitions point now, and these two arguments no longer match. I still need to confirm that signature before editing.

The smallest fix is to convert the literal with `.ToRenderingType()`, the same conversion used elsewhere in this refactor. I could construct an `ElvaRo.RenderingDefinitions.PointFloat` directly, but that would not match the neighbouring code. Changing the helper back to accept chart types would undo the direction of the refactor. The conversion has to keep 0.5/0.5 exactly, so the origin stays at the centre of the rectangle. Otherwise the labels would pivot around a corner when `m_dAngle` is non-zero. The `RectangleRD.Empty` clip, the `(float)` width cast and the colour arguments stay as they are.

Other `DrawRectFillRotatedBordered` callers in the project probably need the same treatment, and I should search for them. A test should render a mini scale with both labels rotated, say at 45°. It should check that each filled, bordered box stays centred on its `centerPoint`, and also cover angle 0.